The command host cannot drive a battle the way a player does. A tap only marks the left mouse button as pressed: no pointer goes down or up at the object's place on screen, so handlers waiting for OnMouseDown never run. Nothing can drag a troop icon onto a lane or tile, or a placed troop onto the trash panel. The level 1 tutorial waits for exactly that drag. Names that contain spaces cannot be given. The immediate-mode name box can take no text and no button press, so tests reach into its private callback instead.

Wanted: taps and a `drag <name> <target>` command that press, move and release a pointer at the objects' screen points. Quoted names should work. A `type` command should enter text and a `gui` command should press an immediate-mode button by label.

Today Tap finds the object, calls Engine.PressKey(KeyCode.Mouse0) and then fires its tk2dButton, else its UIButton, else sends OnClick. Nothing says where the touch lands, and no OnMouseDown or OnMouseUp reaches the object. The tests work around this. One sends "OnMouseDown" to a troop icon by hand. Another presses Mouse0 every frame to leave the win popup. A third pulls the TextInput callback out by reflection. Execute splits the line on spaces and tabs, so a name such as "Main Camera" can never be a single word. The only way to pass frames is the wait loop, which steps the engine and sleeps when RealTime is set.

The real gap is that the engine has no pointer position. A drag is a press on one object, a pointer moving over several frames, and a release somewhere else, and game code probably reads the pointer each frame while the drag is live. So I need the engine to offer a pointer that can be pressed on an object at a screen point, moved, and released. That engine side still needs checking or adding alongside this. On the host side I turn a GameObject into a screen point through Camera.main.WorldToScreenPoint and zero the z. Without a main camera I fall back to the screen's centre. For those points to mean anything, the built scenes' camera needs a real orthographic size, and the bar, main panel and trash panel need real positions and a collider.

Tap becomes a pointer down at the object's screen point followed by a pointer up, and the tk2dButton, UIButton or OnClick still fires after that. This replaces the bare Mouse0 press rather than adding to it, so a tap really is a touch on that spot.

For the drag I press on the source and run one frame before I look up the target. The trash panel, and likely other targets, only come into place once a drag has started, so a lookup before the press would miss them. Then I move the pointer in ten even steps from start to end, running a frame after each step. The last step lands exactly on the target before release. The frame step must respect RealTime the same way wait does, so I pull the body of the wait loop into one shared frame runner instead of calling Engine.Step directly. If the target is missing I release where the press began and report false, so the drag still ends cleanly. The drag command checks the source first so its message names whichever object was missing.

For parsing I match either a quoted run or a run of non-space characters. A quoted name keeps its spaces and loses its quotes. An unmatched quote simply stays part of a bare word. The matching skips leading and trailing whitespace on its own, so no trim is needed. The type and gui commands join the remaining words back with single spaces and hand them to the engine's text and immediate-mode button input.

Tests should pin the user-visible effects. In level 1 the tutorial's hand goes away once a bow man is dragged onto the first lane. A friendly bow man appears under that lane and the icon's count drops to 2. The level can then be won and the finish popup left with a tap. In the online arena, a drag onto tile 1_0 places a troop the server keeps. Dragging it onto panelRemove clears it and restores the count. The name box closes after "type Tester" and "gui Send".